Several list-building helpers in the NorsaVia.Utils class follow the same awkward pattern. Each declares a spare `List<string> result` before its file loop, then at the end copies the sorted list into it and returns that variable. The affected methods include Types() and the scope-listing helpers. The extra variable adds noise and makes readers hunt for a second list that does not exist. I want these methods to return their sorted list directly, with no change in behaviour, so the helpers read cleanly and stay consistent with each other.

Four methods in NorsaVia.Utils build a `List<string>` the same way. Each starts from known types or IDs, in one case adds "( Global )", and then walks the XML files in NorsaViaWindow.InputFolder. Only files for which FileBroker.Validate returns 0 are processed. Each method sorts the list and returns it. Before the foreach, each also declares `List<string> result`, assigns `result = list` right after the sort, and returns `result`. That variable is only an alias of the same list object. It holds no copy and never takes part in the loop, so it is pure clutter that suggests a distinction that does not exist.

The fix is to drop the declaration and the assignment and return `list` straight after `list.Sort()`. I considered keeping one named return variable for a single exit point. Each method already has exactly one return at the end, though, so that buys nothing. Renaming `list` to something more descriptive would be a larger edit than this cleanup needs, so I leave it.

Behaviour is identical, because the caller receives the same reference either way. Any caller that mutates the returned list sees the same effects as before. Sorting still happens before the return, and the Validate filtering, including the comment about silently skipping non-zero results, stays untouched. I apply the change consistently to every method in the file that uses the pattern, so none is left half-converted. No other code needs to change. A test only has to confirm that each method still returns a sorted list containing the same entries for a given input folder.